Each popup's setup binds the Android back key to its own close button by hand, in several places. New popups can easily miss this, and the wiring is repeated. The wanted outcome: every popup gets back-key handling on its close (or else back) button by default, unless it already sets up a back-key handler of its own.

Right now the quest popup's setup builds its closeButton, adds a HandlerButton pointing at QuestPopup.Hide, and then calls MapWorldPrefabs.BackKey on that button. The leaderboard setup does the same thing with its own BackKey call on its closeButton. Any popup whose setup forgets this call is left with no back-key behaviour. The better place for this is the shared Popup registration step. After Make runs, it can look for a child named "closeButton", and fall back to "backButton" if there is none. It binds that button only if it has an NGUI_Button and no NG_InputAndroidBackButton exists anywhere under the popup, inactive children included. That last check stops a second binding where a setup already chose its own button.

Once the default is in place, the quest popup's explicit BackKey call becomes a duplicate. That call would also make the new check skip the popup, which is harmless but redundant. So I drop the call, and since the local close variable was only kept for that call, I chain AddComponent directly. The leaderboard's call goes away in the same way. A test should confirm three things. The quest and leaderboard popups each end up with exactly one back-key handler, on closeButton. A popup that has only a backButton gets it bound. A popup that already has a handler is left alone.